The generated XML data provider files each end their add method with the same step: wrap the new element and return it. Each file does it differently, with different variable names (returndata, resultElement, element) and with or without redundant casts to IData and IDataId. That makes the generated files hard to compare and review. They should use one consistent, cast-free form.

Right now this method builds a Composite_Data_Types_IUnpublishScheduleWrapper around newElement. Its DataSourceId is built from a Composite_Data_Types_IUnpublishScheduleDataId read off that same element. The method explicitly casts the wrapper to IData, stores it in returndata, then casts to T. The explicit IData cast is redundant if the wrapper implements IData, which the existing cast and the later cast to T suggest, though I should confirm the wrapper's declaration. Other provider files do the same step with resultElement or element, and some also cast the data id to IDataId. I want one shape everywhere.

So I'm naming the local resultData, dropping the IData cast, and keeping the cast to T. Behaviour shouldn't change. The comment about adding Id before constructing the DataId still holds. The same edit applies to the parameter, content spot, visual function, XSLT function and user-group relation providers. The generator template probably needs the same edit, or regenerated files will drift again. Existing add tests should still pass unchanged.